Rotated text with distributed horizontal alignment renders wrong. It is spread word by word as if it were unrotated, which distorts rotated cells. Word-by-word spreading should apply only to unrotated text, so rotated distributed cells draw as normal lines.

Inside the per-line loop over orwDef, the condition that picks word-by-word spreading reads `Angle == 0 && HContentTruncManager == justify && r.Mscorlib || HContentTruncManager == distributed`. Because && binds tighter than ||, the distributed branch bypasses the angle check entirely. Any distributed text, rotated or not, is sent through the spreading path (cp.Percent1 and ConnectSslTo with YPositions[i] + HContentU). The comment above the condition says as much: distributed is "always" spread. That spreading lays words out horizontally, which makes no sense for rotated text.

The fix is to wrap the two alignment alternatives in parentheses so `Angle == 0` guards both. I am not moving the angle test into each alternative, because one outer guard states the intent more plainly. Justify behaviour does not change, since it already required Angle == 0 and the per-line r.Mscorlib flag. I will also rewrite the comment to match. Rotated distributed lines should now fall through to whatever normal drawing path the else branch takes, and that path still needs a look. A test should render a distributed cell at a nonzero angle and confirm it is not word-spread, while unrotated distributed and flagged justify lines still are.